Some local variable names in the NPC script are misleading or meaningless. The object created to hold the sprite is called "parent" even though it is a child, and the wander target is called "next2". Rename them so the code reads truthfully, without changing behaviour.

When no SpriteRenderer is found on the object or among its children, NetNpc creates a new "Body" object, parents it under transform, and adds the renderer to it. The local holding that object is named `parent`, which is backwards, since it becomes a child of the NPC. I'll call it `child`. In the wander logic, `next2` holds the candidate position: now plus step times StepDistance, flipped to now minus step when it lies beyond leash from home, then assigned to target. The name says nothing. `goal` does. Similar vague names (`go2`, `pug`) get the same treatment elsewhere as part of this cleanup.

This is a pure rename, so nothing else references these locals. The existing comment about the opposite step not being re-checked against the leash stays as it is, and so does that behaviour. No new test is needed. Existing wander and body-creation behaviour should be unchanged, and a compile check is enough.